When a run is started as Antoni or Dorvodor from the host's PLAY scene, neither hero gets the gun parts that make him play differently. Antoni's gun should sit on a rotating gun that turns it to random angles, so his shots spray left and right across a range. Dorvodor's gun should aim at a target that sweeps from side to side, so his shots fan back and forth. The sparks the hero's bullets leave on a hit should take the hero's spark colour and disappear when their animation ends. These behaviours also need tests that confirm them.

Today the PLAY scene's power-up setup gives only one hero a helper part: Queen Amy gets her bee. For every other hero the player is built with a plain WeaponSystem that fires straight ahead. The game has AntoniRotatingGun and DorvodorGunTarget components, but nothing in the scene puts them on the player. The bullet pool's spark prefab probably also lacks the sprite, animator and SparkDestruct it needs to colour itself and end with its animation. So a run as Antoni or Dorvodor looks like any other run, and sparks probably never clear.

I'll put the gun parts in their own builder, PlayHeroGuns.Build, and call it from PlayPowerups right after the Queen Amy check. I could grow PlayPowerups instead, but these parts hang off the weapon transform and have nothing to do with power-ups. A separate file keeps that setup in one place, and PlayPowerups' header comment only needs to point to it. For Antoni, the weapon is moved onto a barrel under a "RotatingGun" mount and turned -90 degrees on that barrel. AntoniRotatingGun gets FreeAngleRange 150 and spins the barrel between 30 and 150 degrees, so 90, the middle, fires straight ahead and the shots spread about 60 degrees either way. For Dorvodor, a pivot at the gun starts turned 30 degrees left and carries an aim point 5 units out. It gets DorvodorGunTarget with RotationRange 60 and RotationSpeed 90, and that aim point becomes weapon.target.

Edge cases: the weapon fires several bullets, spread by spreadAngle, so the outer ones land past the barrel's angle. The bounds in the tests have to widen by spreadAngle times bulletCount; for Dorvodor that margin is 8 times 4. The hero also has to survive the sampling window, which is why I call ActivateShield every frame while collecting shots. Bullets are pooled, so one object can fire again later. I track the bullets already counted and drop them from that set once they go inactive, so a reused bullet is counted again when it next fires.

The tests go in the existing PowerupTests. A RunAs helper starts at MainMenu, sets CharacterState.Instance.SelectedCharacterKey, and loads PLAY. A ShotAngles helper records each new player bullet's heading from transform.up, with left counted as positive. For Antoni, the test checks that the weapon's parent is the rotating object. It then checks that over ten frames the barrel takes more than five distinct angles, all between 30 and FreeAngleRange. Over four seconds there must be shots beyond 5 degrees on each side, and all shots must fall within ±60 degrees plus the spread.

For the spark, the test takes a bullet from the pool and fires it as the player's bullet. It calls OnHit, then checks that the spark's tk2dSprite colour equals PlayerController.Instance.SparkColor. After half a second the spark object must be inactive. The clip has three frames at 20 fps, which should finish well inside that time, assuming SparkDestruct hides the spark on animation completion; I still need to confirm that.

For Dorvodor, the test checks that the weapon's target hangs from the DorvodorGunTarget. It then checks that the shots pass beyond 20 degrees on both sides and stay within ±31 degrees plus the spread margin. Both tests end by asserting that Engine.Errors is empty, like the existing bee test.